Several local variables in the architect screen have names that mislead readers. The label under each room card is called a "size", but it shows either a passage count or, when the room is locked, its unlock level. The guardian definition is held in a variable called `kind`, a word used elsewhere for parsed element ids. The list of posted monsters is called `layout`, which reads like the `CastleLayout` helper it comes from. These names should say what the values are, so the code is easier to follow. Behaviour and all on-screen text must stay exactly the same.

The architect screen builds one card per room type. Under the name it adds a small label, and the text of that label is either "niveau N" for a locked type or "N passage(s)" otherwise. The code calls the string `footprint` and the label `size`. Neither name fits the locked case, because a level is not a size. What the label really gives is a one-line summary of the card. I will call them `summaryText` and `summary`. The format string, the font size, the colour choice between `Ui.Bad` and `Ui.Rooms`, and the centring all stay as they are.

In the guardian click handler, the result of `ContentDb.GuardianFor(_draft)` goes into `kind`. Its `Stats.Radius` gives the hit reach, and its `Name` appears in three status messages. The workshop screen uses `kind` for the element id from `ElementIds.TryParse`, so in this codebase `kind` suggests an element id, not a guardian definition. The variable holds the guardian, so I will call it `guardian`. Before I do, I have to check that no field, parameter or other local in that method is already named `guardian`. The method already uses `_guardianHeld` and `_guardianSelected`, which are fields with an underscore, so they do not clash. The interpolated status strings must keep the same wording and only swap the receiver.

The spotter description calls `CastleLayout.PostedMonsters(_draft, map)`. It stores the result in `layout`, looks up the spotter's entry in it, and passes it to `CastleLayout.PullGroup`. The name `layout` next to the class `CastleLayout` suggests a layout object, but the value is the collection of posted monsters. I will call it `posted`, which matches the method it comes from, and use the new name in both places. The `default` check on the entry and the early empty return are untouched.

I could leave the names and add comments instead. But the comments already describe what these values are, and a name that disagrees with its comment is still a trap. Renaming locals has no effect outside the method, so the risk is low. The same kind of cleanup is happening in the other screens, where `uk`, `tk`, `bv`, `wv`, `inner`, `action1`, `kit` and `worn2` become descriptive names. Keeping this file in step with them makes the UI code read the same way throughout. There are no callers to update, because all four variables are local. I still need to confirm that nothing else in those scopes uses the new names.

No behaviour changes, so the main check is that the project compiles and that the output is identical. A test, if one exists or is added, should pin down the visible strings: the room card summary for locked and unlocked types, including the singular "1 passage" and the plural "2 passages". It should also cover the three guardian status messages with the guardian's name, and the pull-group description. The guardian hit test should still use the squared-distance comparison against the same radius. Tests covering these would catch any rename that accidentally changes which value ends up in a string.